The change handlers on the company edit screen's view model are named after the fields they watch, in underscore style (Client_Compte_Payeur_Changed, Fournisseur_Maritime_Changed and so on). This clashes with the usual .NET method naming and makes the class harder to read, especially now that the class is spread over several partial files. For two of them, the name tells you which field triggers it but not what the handler is for. The handlers should follow the On…Changed convention and carry names that make their purpose clear. Behaviour must not change.

The watcher block at the end of the loading code subscribes one handler per field. Most subscriptions use WhenAnyValue on the field's Value with Skip(1), so the value that arrives on subscribe is dropped and only real edits reach the handler. The two delivery-delay selections, Client_Direct_Delai_Livraison_En_Heures_Selected and Client_Depot_Delai_Livraison_En_Heures_Selected, have no Skip(1), so their handlers also run once with the loaded selection. Each handler is currently named by appending _Changed to the field name. That gives long underscore identifiers that look like fields rather than methods.

I want every handler renamed to the On…Changed form in PascalCase. OnClientComptePayeurChanged, OnClientSecteurChanged, OnClientCodeChanged, OnClientGenererTarifChanged, OnClientGenererTarifCentraleChanged, OnEdiBlChanged, OnEdiFactureChanged and OnClientSalarieRepresentantChanged keep a direct link to their field. The delay handlers get the shorter OnClientDirectDelaiChanged and OnClientDepotDelaiChanged. Two handlers are named after their purpose instead of their trigger. The Client_Forfait_Transport handler becomes OnForcerDepartChanged, and the Fournisseur_Maritime handler becomes OnFournisseurDelaiLongChanged. Before settling on these two names, I still need to check what the handler bodies actually do. The new names have to describe the bodies accurately, otherwise the rename makes things worse.

A more mechanical option is to strip the underscores and keep the field-derived names throughout, for example OnClientForfaitTransportChanged. That would be consistent but would leave the two odd cases as opaque as before, so I prefer the purpose names there. I am also keeping the subscription code as it is rather than replacing the method groups with inline lambdas. Named methods can be found by search, and the bodies live in the partial parts of the class.

The handler definitions live elsewhere in the class, so they have to be renamed in the same step, or the method-group references will not compile. I also need to look for any other callers. The constructor in the new partial file, XAML bindings, or other view models might call the old names directly. I will search the project for each old identifier. The comments in the watcher block describe the Skip(1) behaviour, the delay watchers without Skip(1), and UpdateContent adding subscriptions on each call. They stay accurate as long as I change only the names, and I will not touch which watchers have Skip(1).

A test should confirm the rename is behaviour-neutral. Loading an item must not invoke any of the Skip(1)-guarded handlers, while both delivery-delay handlers run exactly once with the loaded selection. After loading, changing each watched field's Value must invoke the handler that field was wired to before. The case that most needs checking is Client_Forfait_Transport and Fournisseur_Maritime, which must still reach the same logic under their new names. The repeated-UpdateContent comment describes current behaviour. A test for that belongs with any future work on subscription lifetime, not with this rename.